The class summary on the abstract BulidSolution type says its name is "BulidSolutionBase", which is not its actual name, so the doc comment misleads readers. Also, the AssemblyInfo.cs cleanup uses a fully qualified System.IO.File call, unlike the surrounding code. Make the comment accurate and the style consistent, with no behavior change.

The header comment on the abstract class gives the name as BulidSolutionBase, but the declaration right below it is BulidSolution. Anyone grepping for the name in the comment finds nothing, so I'm correcting the comment to the real name. I'm keeping the misspelled "Bulid" because renaming the type would ripple into every subclass and caller. That is out of scope for a cleanup.

In the AssemblyInfo.cs section, the existence check calls File.Exists unqualified, but the delete just after it spells out System.IO.File.Delete. The unqualified call compiles, so the namespace is probably already imported. I'll drop the prefix so both calls read the same. The paths, encoding and overwrite behavior stay as they are. This matches the concatenation tidy-up going on in the sibling generator classes. The only thing to check is that the project still builds and that the output files come out byte-identical. There is no logic for a test to pin down.